The model's type-cloning lookup and its property-path parsing depend on shared constants from other assemblies (a clone method name, standard binding flags, and a path separator character). That coupling should go. Both places should state exactly what they look for, while existing models keep cloning and resolving paths as before.

Right now, when an existing type has to be copied, the code asks `ExistingType.GetType()` for a parameterless method named by `ReflectionUtilities.CloneMethodName`, using `ReflectionUtilities.StandardBindingFlags`. Later, a property-path expression is split at the first `Const.PropertyPathSeparatorChar`. The meaning is hidden behind those names, and the model code depends on helpers it probably should not need. I'll write the values out in place. The lookup becomes a public instance method called "Clone" with `System.Type.EmptyTypes`, and the split happens at '.'.

The risk is in the binding flags. I don't know what `StandardBindingFlags` contains. If it includes non-public or static members, a type that only has a non-public `Clone` would now return null and fall into the existing null branch. I need to check that before relying on it. The same goes for the separator: I should confirm the old constant really was '.'. Other callers of these constants still need a look. A test should check that a type with a public parameterless `Clone` is still cloned, and that "A.B" resolves `name` to "A" with the remainder after the dot.